Several small faults in the editor view need fixing. After the renderer is released, the panel still tries to draw on repaint. Dragging the camera target far enough pushes it past what the position fields accept (-10000..10000), and the editor throws. Running the external helper can hang when it writes a lot of output. Choosing a movie or GIF format and then pressing "save active frame" should still save that frame as a PNG, not fail. Together these cause crashes and hangs in normal use.

OnPaint calls Draw on every repaint. Once Release has run, renderer_ is null, but the panel can still get paint messages. Skipping Draw while renderer_ is null is the smallest guard. I would rather not unhook the event, because that would depend on release order elsewhere. In the camera drag path, Camera.Target.add moves the target by a total that grows without limit. The result then goes straight into numericUpDown_PosX/Y/Z.Value, which throws once it passes the control's range. I clamp each component to that control's own Minimum and Maximum before assigning, rather than hard-coding the numbers. The stored Camera.Target should also be clamped, so it stays the same as what the fields show and the next drag step starts from a valid point.

The process helper calls WaitForExit before StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Reading first and then waiting fixes this and returns the same string.

Saving the active frame uses FormatComboBox.SelectedIndex as an index into format_table. The movie and GIF entries in the combo box probably sit past the end of that table, so they have no single-frame type and the lookup breaks. When the index is at or beyond format_table.Length, I fall back to 0, which is probably the PNG type that GIF frames already use. I still need to check that entry 0 really is PNG. The existing test chooses the movie format and checks for fx.png, the fx_*.png frames and the RIFF file. It should also delete fx.png, click SaveActiveFrameButton, and check that fx.png exists again. Clamping and the paint guard are harder to test, but a drag past the range should no longer throw.